Several UI and gameplay scripts are cluttered with noise that makes them harder to read. Inventory lookups wrap their arguments in explicit casts to InventoryItemData that add nothing. Some values are stored in throwaway locals or chosen with a multi-line if/else just to be used once. This covers the discount store screen, the discount cards, the freeflight button and the level controller. The wanted outcome is simpler code that behaves exactly as it does today.

In DiscountStoreScreen, the checks for whether the user already owns the three planes in a set pass `_planes[n].Item as AirplaneData` through an explicit `(InventoryItemData)` cast before calling `App.User.Inventory.Contains`. DiscountCard does the same with `_airplane.Item`. The cast is probably redundant: it reads as if AirplaneData is already an InventoryItemData, so the upcast is implicit. I still need to confirm that Contains accepts that type and that no other overload would be picked once the cast is gone. A null from the `as` should still reach Contains unchanged, as the existing comment says. The subtitle code declares `x`, sets it to 40 or 50 from `d40` in an if/else, and uses it once in `string.Format`. A conditional expression inline says the same thing.

The same tidy-up applies to FreeflightButton, where `ballonCount` is used once for the label. It also applies to LevelController's `FreeflightObjectiveProgress`. There, `passengersCapacity` is read before the `partial != total` check, so moving the read into that branch only skips a property access that goes unused. That is fine as long as the getter has no side effects, which is worth a quick check. I'm leaving the existing odd behaviours alone, such as `_owned` never resetting. Tests should confirm that ownership checks, the subtitle percentage and the passenger flux call give the same results as before.